The region labels in the sync routine still say "Woocommerce", but the shop this step now reads orders from is WebZi. The names mislead anyone reading or folding the code. They should name WebZi so the labels match what the code actually talks to.

In this routine, inside the try block, two #region markers frame the work. SelectDataFromWoocommerce builds a parameter dictionary with "from" and "to" values, taken from txtFromDate and txtToDate with slashes turned into dashes and times 00:00 and 23:59 appended. CompareTorrevanWithWoocommerce then gets the branch Guid from txtBranchCode.Tag and calls WebShopDAL.FilterIds. Both labels name WooCommerce, while the step is meant to describe fetching from and comparing against WebZi. The mismatch confuses maintainers who navigate by region names.

Only the two region labels change, to SelectDataFromWebZi and CompareTorrevanWithWebZi. Region directives have no effect on compiled behaviour, so the date formatting and the FilterIds call behave exactly as before, and there is nothing here for a test to check. Other places in the project that still mention WooCommerce, such as comments, the DAL or UI text, probably deserve a look, but that can be a separate pass.